The fragrance helper card is meant to prefer the fragrance line of the current product over a directly selected fragrance. Today that priority does not hold. Once the card already shows the product's fragrance, the next reload treats the product value as nothing new and falls back to the directly selected fragrance. The card then flips away from the product's line. For example, the card shows 10, the product gives 10 and the fragrance context gives 7, and the card switches to 7. Whenever a product with a positive fragrance line is in context, the card should show that line, on every reload. The other fragrance should be used only when the product gives none.

Today the card picks its fragrance after loading. It chooses between `productAromatPMID`, the fragrance line resolved from the product in context, and `aromatPMID`, the directly selected one. The product value wins only when it is positive and also differs from `_currentAromatID`, the fragrance the card already shows. In every other case `aromatID` takes `aromatPMID`. The comment above the branch even gives the resulting example: the card shows 10, the product gives 10, the fragrance context gives 7, and the card switches to 7.

That inequality check is the cause. On the first change after a product appears, the product's line differs from what is shown, so it wins. On the next reload it equals `_currentAromatID`, the condition fails, and the directly selected fragrance takes over. The stated rule, that product information has priority, only holds every other reload. I suspect the comparison was meant to avoid a pointless reload of the same fragrance. It works against the rule instead, because it looks at the shown value rather than at which source should win.

The fix is to drop the comparison against `_currentAromatID` and let a positive `productAromatPMID` always win. Otherwise the code keeps using `aromatPMID` as before. I considered keeping the inequality and adding an explicit "product is present" flag, but that adds state for no benefit. If redundant reloads matter, they belong further down, where the card is actually redrawn, and I still need to look there. I also rewrite the comment's example so it describes the new outcome: aromatID stays 10 and the card does not change.

Edge cases: a product with no fragrance line should give 0 or less and fall through to `aromatPMID`, which the unchanged `> 0` guard handles. If neither source gives a positive value, `aromatID` ends up as whatever `aromatPMID` is, the same as today in that branch. Clearing the product from context should let the directly selected fragrance show again. That follows from the same condition, but it is worth checking if cheap.

The existing test needs more configuration so the helper component can resolve a product at all. The component definition gets extra parameters: a product entity and a command that returns the product's fragrance line. I also need to define those objects. That means a table controller over products reusing select command 321, an entity info keyed on `ProductID` that displays `ProductName`, and a command that selects `LinePMID` from `PProducts` by an Int64 `ProductID`. I should confirm that the parameter names the component reads match what I put in the config.

The test should pin the priority. The card first shows "Chanel Chance Chanel for women" from the directly chosen fragrance, which the test comment calls aromat 610. I then put `ProductID` 2 into the global context, raise the change event, and assert that `lblAromatName` reads "Dior Sauvage Dior for men". The real risk is the follow-up reload, where the old code drops back to 610. The assertion after the event probably only holds if the product value still wins once it equals the shown fragrance. I should check how many reloads one change event triggers. If it triggers only one, I may need a second raise to cover the regression directly. The later part of the test, which opens menu item 324, must still pass with the product now in context.